When a channel has no existing Quantitate analysis, one is created and attached to the experiment. It never receives the channel's calculation settings unless the caller requests a recalculation or a normalisation update. A new analysis should always be initialised from the channel settings, so results are not computed with defaults.

Inside the loop over channels, a missing Quantitate gets a new one with the next free ID, which is added to originalExperiment.Analyses. The comment just below says a newly created analysis always gets the channel settings, but the guard only checks isNeedToRecalculateNormalisation or isNeedToUpdateNormalisationSettings. When both flags are false, the fresh analysis skips the block that clones d[channelName].CalculationSettings into it. I'll track the analyses created during this run in a list, createdAnalyses, declared next to the other per-run collections. I'll add a membership check on it to the condition. A local boolean would also work, but a list declared outside the loop stays valid across channel iterations. It also lets later code ask whether a given analysis is new, if that code probably needs it.

A quantitate that already existed still gets settings only when one of the flags is set. Its behaviour doesn't change. A test should run with both flags false on an experiment lacking the analysis. It should check that the created Quantitate carries the channel's settings, and that an existing analysis keeps its own.